Product achievements such as "Make 50 products" never advance. Animals finish their conveyor ride and pay, but no product is counted, so the achievement list stays at zero forever. Each finished ride should count as one product toward the matching achievement, so players can complete it and collect the reward.

In the floor update, a floor in the Upgrade state calls Produce() only when its factory is the shown one. It then calls CutDown with the conveyor duration, DogItemInfo.MAX_PROGRESS divided by ConveyorSpeedMul times speedMul. The callback passed to CutDown is empty, so the end of a ride does nothing beyond what CutDown itself does. The comment says an animal at the end of its ride pays. That end point is where a product is finished, so that is where the count belongs. Putting it in Produce() would be wrong, because Produce() runs at the start of a ride and is gated on the shown factory. CutDown also runs for floors of factories that are not shown, so those products get counted too.

The callback will call AchievementManager.AddValue with AchievementType.Product, GetProductID() and 1. AchievementData.AddValue does the filtering by type, product ID and state. It stops counting once the achievement can complete, saves, and sends the can-complete message once. A test should run the loop and check that the first achievement reaches its condition and stops there rather than overshooting. It should also check that completing pays out only once.